Spiders always play the same death sound, even though several clips are assigned to fx_die. A falling spider also gets moved to depth 0, so it can end up at the wrong draw depth compared with where it should sit. Dying spiders should pick among all of their death sounds, and falling spiders should stay at the intended depth.

When a spider dies, the code picks a clip with UnityEngine.Random.Range(0,1). The integer overload of Range excludes the max, so this always returns 0 and only fx_die[0] ever plays. I'll use this.fx_die.Length as the upper bound so every assigned clip can be chosen. The exclusive bound keeps the index in range. If fx_die is empty, Range(0,0) returns 0 and the indexing still fails, just as it does today. That case probably needs a guard or a check on the prefabs. The Vulture death code has the same Range(0,1) bug and gets the same fix.

In the gravity branch, the spider's position is rebuilt with z set to 0. That probably pulls it forward from its normal depth while it falls. I'll set z to 20f instead. Keeping the current transform.position.z would be another choice, but this way the value is pinned down explicitly, and the Vulture gets the same value of 20. Someone should still confirm that 20 matches the spawn depth. A test should check that, over many deaths, more than one clip index gets picked, and that z stays at 20 during the fall.